The question-form screen in the Android app is hard to follow because of its names and some needless steps. The Image and Note buttons on each question row are called aExtras and cExtras. The success-screen intent is called txtactivity. Several values go through a temporary (_path, _newPath, a local Id) that only passes them along, and a checkbox's Checked value is cast to bool for no reason. I want this screen to read clearly, with names that say what each thing is, while the form still captures, notes and submits answers exactly as it does now.

This activity builds one row per question. Each row has three red buttons: the one labelled "Image" is held in aExtras, the one labelled "Note" in cExtras, and then infoExtras. The letters tell a reader nothing, while infoExtras right beside them already follows a clear pattern. The plan is to rename aExtras to imageExtras and cExtras to noteExtras so all three match. The neighbouring activities are getting the same kind of naming cleanup, so this screen fits in with them.

The renames have to reach every use, because both buttons are captured in closures. The image click handler works out the question id as the button's Id minus 500, and it hides or shows the Image button when a photo is taken or deleted. The note dialog's OK handler also keys the note on the Image button's Id minus 500. That is how both buttons in a row resolve to the same question, so the Note handler must point at the renamed Image button and not at itself. It also toggles noteExtras against the notes TextView found at 600 plus the question id. None of these offsets change. Only the variable names do.

Next are the pass-through temporaries. Capture's result goes into _path and is then copied into filePath. I will await straight into filePath so the null-or-empty guard and the later writes to _tempList and the grid read the same value. In the upload loop, UploadToBlob's result goes into _newPath before it is assigned to i.ImageUrl. Assigning it directly is fine as long as toDel is taken first. It is, so File.Delete still removes the local file and not the blob URL. In the submission, JobId is converted into a local Id and then stored on AnswersToPost. Putting Convert.ToInt32(JobId) straight into the assignment keeps the same failure: an empty or non-numeric JobId still throws before anything is posted, and the existing catch handles it.

The success path builds an Intent for JobSuccessActivity named txtactivity, which suggests a text view. Calling it intent is enough. The JobId extra and the Finish call stay as they are.

The (bool) cast on cb.Checked in the row toggle is redundant, because CheckBox.Checked is already a plain bool. Removing the cast leaves the toggle logic unchanged. The comment above it still holds: for list questions the checkbox was never added to the row, so toggling it has no effect on what gets read. I am deliberately leaving alone the Select-with-side-effects plus ToList idiom used to write ImageUrl and Notes. It is odd, but rewriting it would mean changing behaviour, and this pass is only about readability.

Since nothing should behave differently, a test should pin down the current behaviour. For each question, the Image button's id should be 500 plus the question id. A captured photo and a saved note should both land on that same question in _tempList. The Image button should hide after a capture and come back after the photo is deleted. On submit, each local image path should be replaced by the uploaded URL and the local file deleted. JobId should be parsed into AnswersToPost, and a non-numeric value should stop the post. The success intent should still carry the JobId extra.